The scene builder hardcodes the store link for the game and the coordinates of the "<" back button as raw literals inside individual scenes. These values should each be defined once, so the store link and back-button position stay consistent and can be changed in one place.

Right now the connection setup assigns con.market a literal store link string, and the stats-style scene places its but_return "<" button at the literal coordinates -7.3f, 4.4f. If other scenes in this partial Scenes class also build a back button or need the store link, they probably repeat these numbers. That invites drift, where one scene's button sits a little off or an updated package id gets missed. I want a shared Market value and a BackButton position on the class, so the call sites read from those.

I keep the same values, so behaviour should not change: the link stays the same and the button stays at -7.3, 4.4. I also need to check the rest of the Scenes partials for other hardcoded back-button coordinates or market strings and point them at the shared values. A test should confirm that con.market and the back button's position come out exactly as they did before.